When a player leaves and re-enters an enemy activator zone while the enemy it spawned is still alive, the zone must not spawn a second copy of that enemy. Duplicate enemies would pile up each time the player moves in and out of range. This behaviour needs a guarding test.

`ActivateOnDistanceMovingEnemy` is driven through `ActivateObject` and `DeactivateObject` as the player enters and leaves its range, and it spawns `ObjectToSpawn`. The risk is that a re-activation instantiates again without checking whether the earlier clone still exists. That would leave two "Crab(Clone)" objects in the scene. I am not changing the component here. I am pinning the wanted behaviour with a regression test in `AITests`, so any later edit to the spawn logic that reintroduces duplicates fails loudly.

The test builds a zone with a child crab set as `ObjectToSpawn` and lets a couple of frames run. It then activates, deactivates, runs frames, and activates again. Last, it counts every Transform named "Crab(Clone)" through `Resources.FindObjectsOfTypeAll`, which also counts inactive objects, so a hidden duplicate cannot slip past. It asserts exactly one copy and that `UnityHost.Exceptions` is empty. The one-copy count probably depends on deactivation hiding the clone rather than destroying it, and that still needs a look in the component.